In the spindle function-block table ("Funktionsblöcke Spindel …"), values do not line up with their column headers. The "Vorschub" column, for instance, shows the wrong value from the block. Each value should appear under its own header, so the table can be read without working out the columns by hand.

The column list is a 20-entry string array: "i", "Time Stamp", "Satztyp", "Programmzeile", then "immediate_exec", "GM-Bitleiste", "Vorschub" and so on. The loop that fills each row's tokens starts at index 4, so the first four columns are treated as handled separately. The block data probably also carries a block number and a block source next to the program line, but the header list has no entries for them. That mismatch is the likely reason the values drift away from their headers, and it fits "Vorschub" showing a neighbouring value.

I'll put "BlockNumber" and "Satz_quelle" right after "Programmzeile" and make the array 22 long. The token loop then has to start at 6. The "Fahrweg" check also uses a fixed index, which moves from 7 to 9, along with its comment. I still need to look at how the try block reads each value, to confirm it matches by name or position in the new layout. A test should open the spindle block table and check that the "Vorschub" cell holds the block's feed value, and that the leading cells read correctly.